The protocol manager can be reached two ways: through its `instance` property and through a second accessor, `inb`. The name `inb` says nothing, and callers such as FriendMgr, the sell senders, the fusion helpers and the shop managers use it instead of `instance`. Drop the alias so every send call reads `ProtoMgr.instance`, leaving one obvious way to reach the manager.

Right now `ProtoMgr` in `proto_cl` has a lazily created `instance` property, plus a static `inb` getter that only returns `instance`. Both give back the same object, so `inb` is pure indirection with an unclear name. Most senders go through `inb`: FriendMgr's follower list, follow, unfollow and friend search calls, and the card, sphere and buddy sell senders. So do the fusion and evolution helpers, the trade shop calls, and the stamp, coin, stage and Galbelia purchase calls. I could keep `inb` and mark it obsolete. But leaving a second name makes code harder to read, and nothing seems to need it. I'd rather delete the property and repoint every caller to `instance`.

Behaviour shouldn't change, since `inb` was only a forwarder. The one spot needing care is CardClMgr. It stores the manager in a local named `inb`, and its method already has a local called `instance` holding the HttpMgr. I'll rename that local to `protoMgr` rather than `instance` so it doesn't collide. The compiler is the real check here: once the property is gone, any caller I missed fails to build, including ones in files I haven't opened yet. I'll do a full build and grep for `.inb` in the remaining call sites. A quick smoke test of a couple of send paths, such as a friend search and a sell, should confirm requests still go out.